In the code that paginates the description grid (dgvDesc) into page images, the variable that holds the total capture width is named `hleft`. The name suggests a left offset or a height, not the row-header width plus all column widths. That makes the bitmap capture and clone rectangles hard to follow and easy to misuse when someone edits the paging logic. The name should say what the value means wherever it is used. Printed and previewed output must stay exactly as it is now. This is a readability cleanup only.

The method starts with the row header width, `dgvDesc.RowHeadersWidth`, and adds each column's `Width` to it. The comment above that loop already says the result is the capture width, so the bitmap covers the full table. That value then sets the width of the full-height bitmap `dgvvBMP` and of its `DrawToBitmap` rectangle. It is also the width of three clones: the first-page rectangle `lRct`, the header strip `lRct2`, and the body rectangle `rct2` made on each later pass. The value is calculated only once, in that loop, so `hleft` is just a misleading name. It is not a left coordinate, and nothing reads it as an x offset. Every rectangle starts at x zero.

I'll rename it to `captureWidth`, which matches the wording in the existing comment. I'm not pulling the summing loop out into a helper or adding a property. The value is local to this one method, and a rename keeps the change purely mechanical. Changing behavior here is tempting, for example clamping the width to the grid's client width. But that would change the output, and this is meant to be a cleanup only. The row-height accumulation, page counting and picture box sizing all stay as they are.

The risk is missing a use. I need to make sure every reference in the method is renamed, including the one inside the per-page loop body, so it still compiles. I also have to check that no other member or outer variable is already called `captureWidth`. A test or manual check should compare the preview images before and after: the first-page image, the repeated header strip and the body clones should be the same size and have the same pixels.